The shared base library this form depends on now sits under the Quatero.Basis namespace, and its message box types have new names for the class, the button-style value and the result values. The form for entering important publishers ("wichtige Verlage") still points at the old Basis and Belletra message box names, so it no longer builds against the current library. It should build again and behave as before. The delete confirmation and the duplicate ISBN-prefix warning must still appear, and the database lookups must still work.

Today the form writes its base-library names as bare Basis.*, which probably resolves through the project's root namespace. It uses Basis.Datenbank.SqlConnectResult for m_SqlRe, Basis.Datentypen.UtilInt and Basis.Datenbank.SQLConnect.DLookUp for the duplicate-prefix check, and Basis.Forms.BelletraMsgBox for both dialogs. Löschen shows a yes/no box with the style BelletraMsgBoxStyle.VbYesNo, the captions "Löschen" and "Nicht löschen", and the further arguments "ArtikelDetailsEAN", "Löschen" and "Frage". It removes the current row from bsWVerlage only when the result equals BelletraMsgBoxResult.Yes. Since the library has moved and renamed these types, every one of these references breaks.

I could keep the short Basis.* form with an Imports or an alias at the top of the file. The other forms being migrated alongside this one spell out Quatero.Basis in full, though, so I do the same and keep the project consistent and easy to grep. For the dialogs the mapping is EvrovanMsgBox.Show, EvrovanMsgBoxStyle.ButtonYesNo and EvrovanMsgBoxResult.EvrovanYes. The other files map their various old yes/no styles (Belletra_YesNo, ERJaNein, YesNo) to ButtonYesNo, and their Yes or Ja results to EvrovanYes, so I follow that mapping here.

The delicate point is the result comparison. I want to confirm that with the custom captions, the "Löschen" button still returns EvrovanYes, so the row is removed only on an explicit confirm. The duplicate warning passes no style argument, so it keeps whatever default the new Show uses, which I should check is a plain OK box. The lookup logic itself stays as it is: the prefix with doubled single quotes, NZ defaulting to 0, NumLeer deciding whether to show the warning and Exit Sub. So does the deletion path through bsWVerlage.RemoveCurrent.

Any other place in this file that still uses old Basis or Belletra names needs a look too. Testing should cover three things. The project must build. Answering "Löschen" must remove the current row, and "Nicht löschen" must leave it in place. Saving a prefix that already exists in Artikel_WichtigeVerlage must show the "Präfix schon vorhanden" message and stop without saving, while a new prefix goes through.